In the server administration window (frmAdminServeur, local server), on the Bases tab, a user declares a Prosper ERP base through frmDialogBaseERP, tests its connection and validates it. Clicking that base's row in the list should then mark the row as the current one and show the Administrer button. The button should open frmAdminClient on that base. Today that path is unreliable because the grid does not select rows, and no test covers it. The wanted outcome is that clicking the row makes Administrer available and opens the client administration window for that base. After that window closes, the list reloaded from the server base must still contain the ERP base.

When VSDataGridTextBoxColumn paints a cell, it decides the row state by asking the grid `IsSelected(p_Row)`. It then raises CellFormat with that state, so handlers can colour or react to the selected row. A VSDataGrid whose `RowSelectionEnabled` is False never has a selected row in that sense. A click only moves `CurrentCell`. So the row the user just clicked is painted and formatted as an ordinary row. Anything that relies on the Selected state sees nothing. I suspect gri_ListeBases in frmAdminServeur is configured that way, but I still need to check how that form decides when btn_Administrer becomes visible.

My fix is in the paint path. If the grid is a VSDataGrid with row selection disabled, the row whose number equals `CurrentCell.RowNumber` counts as selected. Every other grid keeps using `IsSelected`. I could instead select the row on each mouse click. That would change how these grids behave for every form that deliberately turned row selection off, and it would fight the grid's own selection handling. Treating the current cell's row as the selected one keeps the meaning local to formatting. Grids with row selection enabled behave exactly as before. The `TryCast` keeps plain DataGrids on the old branch.

The test needs to drive the whole scenario through real forms. It starts from a running server and declares a standard poste. It creates a fresh local base to serve as the ERP base and adds both to the expected postes. Then it opens the server admin window. Inside the dialog-answering callback it has three jobs. First, it fills frmDialogBaseERP with the ERP type, machine, owner, data source (this host and the test port), database name and credentials, tests the connection, and confirms. Second, it records the title of any frmAdminClient that opens. Third, in frmAdminServeur it goes to ong_Bases and triggers pop_ts_NouveauBase through reflection, because the menu item is not public.

To simulate a genuine click rather than setting state directly, I locate the row whose `type_client` is "prosper" in the grid's DataView. I take its cell bounds in column 1 and invoke the protected `OnMouseDown` and `OnMouseUp` with a left-click just inside the cell. `Application.DoEvents` then lets painting and formatting run. If no prosper row exists, the index is -1. I clamp it to 0 only for computing bounds, and I make sure visibility is reported false in that case, so a missing row fails the test instead of administering the wrong line.

After clicking Administrer, the test calls `Base_Charger_liste` so the grid is reloaded from the server base, counts the rows, and closes the window. Closing also matters here. The scenario states that a closed frmAdminClient leaves the server window able to re-read its base, and the reload after the client window proves that it still works.

The assertions pin down three things. Administrer must be visible after the click, and a failure message joins the collected message boxes so an unexpected prompt is easy to diagnose. Exactly one frmAdminClient must open, titled "Administration de la base cliente " followed by the ERP base name. The reloaded list must hold exactly 2 rows. I should confirm that the count of 2 matches what the server base lists after one poste and one ERP declaration.